The test helper that edits a grid cell sets the editor's text and ends the edit programmatically. It never clicks the cell or presses Enter the way a user would, so key handling and mouse-position-dependent behavior in the grid go untested. Tests should drive the grid as a real user does.

Right now EditCell finds the DataGridView, makes the target cell current, calls BeginEdit(true), writes straight into EditingControl.Text and calls EndEdit(). EndEdit commits the value directly. It skips the keyboard path, so any Enter handling in the editor or the grid, such as moving to the next row or a handler that reacts to the key, never runs. The mouse is also never placed over the cell, so code that reads Cursor.Position probably sees a stale location.

My plan is to move Cursor.Position to the centre of the cell's display rectangle, converted to screen coordinates. After beginning the edit and setting the text, I build a WM_KEYDOWN message (0x100) for Keys.Enter aimed at the editor's handle and pass it through PreProcessMessage. That is where the grid handles dialog keys, so Enter commits through its normal route. I chose this over SendKeys because it needs no window focus. One catch: GetCellDisplayRectangle returns an empty rectangle for a cell that is scrolled out of view. Tests should check that an Enter-committed edit lands in the data and that Enter-driven behavior fires.